The client keeps its shared program files in the user's roaming application data. The background service runs under a different account, so it cannot reach that folder. Its logs and the DNS-filter files should live in one machine-wide location that both the client and the service use.

Right now DataPath puts UserDataDir under LocalApplicationData and AppDataDir under ApplicationData, each in an AppName folder. ApplicationData is the roaming per-user profile. The service probably runs as a system account, so its ApplicationData resolves to a different directory. Whatever the client writes there, such as the DNS-filter files, is invisible to the service, and the service's logs end up somewhere the client doesn't look. The fix is to root AppDataDir at CommonApplicationData so both processes resolve the same path. UserDataDir stays per-user, since the user's data and logs belong to that user. I'll also rewrite the class summary, because it still describes a roaming settings folder.

Anything that currently stores roaming settings through AppDataDir would move and become machine-wide, so I need to check the callers. Existing files in the old roaming folder won't be migrated. Write permissions on the common folder for a non-admin client also need a look, probably on the installer side. A test should assert that AppDataDir sits under CommonApplicationData and ends in AppName, and that UserDataDir is unchanged.